The complaint-consult user controls call IComplaintConsultService through inconsistent method names. Here it is VerifyComplaintProblem, RejectComplaintProblem and RepealComplaintProblem, and other controls use still other names for the same operations. The client should call the service contract's current operation names so that verify, reject and repeal reach the service again and the controls build against the contract.

This control invokes IComplaintConsultService in three handlers: verify, reject and repeal. Each is wrapped in ServiceInvoker.Invoke with ModuleName.CRM, and the status label and messages are updated only after the call returns. The method names it uses, VerifyComplaintProblem, RejectComplaintProblem and RepealComplaintProblem, no longer line up with what the contract is settling on. A sibling control is moving its repeal call to Repeal, and other controls are moving to ReportComplaint, GetComplaintProblemById and FindComplaintLeaderPage. So I rename the calls here to Verify, Reject and Repeal.

I don't add adapter methods or aliases on the client. The contract is the single source of names, and the other controls are being updated the same way. The arguments stay the same (complaintProblem, ComplaintProblemInfo), and the surrounding behaviour also stays the same. Reject still leaves ComplaintProcessStatus unchanged, and a failed call still leaves the status and UI as they were. I still need to check that the contract and its server implementation actually expose Verify, Reject and Repeal with matching parameter types. A test should confirm that each handler reaches the intended service operation and that the label updates only on success.